Several form designers still set ImagePath and ImageText to empty strings on their NTSButton instances, even though these buttons carry no image. The assignments are clutter and tie the forms to button properties that may not be kept. The forms should set up their buttons without them and look and behave as before.

In FRMDBABTC the designer code gives cmdNuovo and cmdCancella their location, name, size, tab index and caption, and before that assigns ImagePath = "" and ImageText = "". The same pattern appears in FRMDBCHMO for cmdNuova and cmdCancella, in FRMDBMSGB for cmdZoom, and in FRMDBDIAL for cmdOk and cmdAnnulla. Each empty assignment probably restores what the button already holds by default. So the lines do nothing, and they make the forms depend on two properties of NTSButton. I take out just those two assignments per button and leave the location, size, caption and anchor settings as they are.

I should search the whole project for other ImagePath or ImageText assignments. If any set a real, non-empty value, they are a different matter and need a separate decision. I also need to confirm in NTSButton that the defaults really are empty strings, or that an unset value behaves the same. A check should show that the buttons keep their captions, positions, anchors and DialogResult, and that no image or image text appears.